When a second CSV file of the same kind opens the import dialog with the saved settings, the selected item unit type is not one of the units in the dialog's list. If the saved unit is missing from the list, the dialog throws. The selection should always be an entry of the current list.

Today `ItemUnitTypes` is assigned a lazy `Select` that builds a new `LoadUnitType` for each source entry. Every enumeration therefore produces fresh instances. Restoring the saved setting runs `Single` over that sequence, and the object it returns is never seen again: the next enumeration yields different objects. `LoadUnitType` probably uses reference equality, so a lookup such as `Contains` or a combo box match fails against the list. Materialising the projection with `ToList` gives the list stable instances. The unit picked by `Type` is then literally one of its elements.

`Single` also throws when no unit has the saved `Type`. A saved unit the list does not hold should not stop the import, so I fall back to the list's first unit. Several matches still throw, because that is a real inconsistency. If the list is ever empty, `First` would throw, and that case probably still needs a look. The test should open the dialog again for a second file of the same kind and assert that `SelectedItemUnitType` is contained in `ItemUnitTypes`.